The view tests check where a behavior or command is wired, but they miss how it is configured. The journal list can still be switched away from extended selection, which breaks the scroll behavior and the multi-entry context menu. The contact finder test also passes if its key or mouse binding goes missing. Both gaps should fail a test, so that edits to the XAML cannot quietly break these interactions.

The journal test already finds the ScrollingDateIndicator and checks that the list's context menu is CommandsContextMenu. Nothing pins the list's SelectionMode, though. JournalScrollBehavior adds items to SelectedItems, and the menu acts on several selected entries, so both depend on extended selection. If someone drops or changes the attribute, every current assertion still passes. I'll assert that the XListBox's SelectionMode attribute reads "Extended". The text is compared directly rather than resolved through WPF, which fits how the other checks read the XAML.

The contact finder test loops over every KeyBinding and MouseBinding under the list. It checks that each one points at SetContactCommand with the Window as CommandParameter. A loop over nothing passes, so deleting a binding would go unnoticed. I'll collect the bindings into an array and assert the exact sequence: one KeyBinding, then one MouseBinding. Then I'll run the same per-binding checks over that array. This also catches a duplicate or a reordered binding. That is stricter than a plain count, and it probably matches the intended markup, though I should confirm the XAML order before relying on it.